The scripted UI tests check only part of two settings screens. On the system settings screen they cover the social toggles but not the offline tab: when the server sends offline auto-HP and auto-MP percentages, nothing checks that the panel shows those values. In the wardrobe they cover buying, wearing and undressing, but not the filter toggles. Nothing checks that the "usable" filter with no costume owned clears the leftover costume name, or that the fragments filter shows the icon of the costume a fragment makes and hides unused rows. These views should be pinned so regressions are caught.

The SocialSettings script opens the social tab, toggles ban-friend, answers with the friend-apply message and shows Check_AutoAcceptFriend, and then it stops. Its test checks the toggle states and the SETKEY sent with key=9, value=1. The BuyWearUndress script opens the wardrobe and goes straight to the time list and the buy button. So the offline tab and the wardrobe filter toggles are never run, and nothing would catch a regression in them.

I'd rather extend these two scripts than write new Facts. The system settings UI is already open at the end of the social script, and the wardrobe test already configures 150 gems and runs the whole buy flow. New tests would repeat that setup for a few more assertions. Because the social test now also covers offline percentages, I'll rename it to describe all three claims.

For the offline part, the script clicks _UIRoot/UISystemSetting/Toggles/Btn_OffLine and waits "frames 3" so the panel can set itself up. It then sends MSGS2C_SETOFFLINEAF with _autohp_prop=60 and _automp_prop=60 and shows UIOffLine/Panels. Both values are 60, so I can't tell HP from MP by value. Instead I'll count the label text "60%" in the shown output and expect exactly two. That catches a missing label or a value the panel didn't format. It would not catch the two labels being swapped, but with equal inputs that doesn't matter here.

In the wardrobe, the script clicks Toggle_CanUse before anything is bought, so no costume is owned. The name label should then be empty rather than keep the last costume's name, and I'll assert Lab_FashionName shows text "". Next it clicks Toggle_SuiPian and shows Panel_Fasion. The fragment row's sprIcon should show fashion_1002, the costume the fragment makes, not whatever icon the row had before. Item_Fashion_2 should be hidden, so leftover rows from the previous filter don't stay visible. I'll write a short comment saying why an empty name and that icon are expected, since a reader might otherwise expect the old values.

The fragments step must not affect the buy assertions that follow. So the script clicks Toggle_All again before Btn_Time. The existing checks should then hold unchanged: no message tip, exactly one MSGC2S_NFASHION_BUY, and index=1001, day=7, buytype=1. To read the panels I'll use GameRun.Shown and GameRun.Part on the shown subtree, as Part already works on output. These are test-only additions, but if either new assertion fails, the fix belongs in the settings or wardrobe UI code, which I'll need to check then.